The code that walks the game's in-memory pointer lists hardcodes the entry stride as a literal 4, written as `4 * i`, `i * 4` or `0x04`. This affects player lists, the swap of one player for another, teams, staff, kits, media sources, nations, affiliations, sponsors, clauses and debts. Every spot that steps through these arrays should use one shared, named pointer-size value. Then the stride is explicit and can be changed in a single place if the target's pointer width ever differs.

In this file, the player-list readers compute each entry's address as `ptr + 4 * i` before calling `MemoryHandler.Instance.GetPointerValue`. One loop keeps only entries whose `PlayerPositionOffset` reads as `Constants.PersonType.Player`. Another keeps every entry. The replace routine does the same walk, matches entries by `Offset`, and writes `p2.Offset` back with `SetPointerValue` into that same `ptr + 4 * i` slot. The 4 is the width of one pointer slot, but that meaning exists only in the comments. The same literal shows up in many other files, so a change in pointer width would require hunting down every copy.

I'm going to use the existing `Constants.GeneralValues.POINTER_SIZE` name everywhere, rather than adding a per-class local constant or a helper that indexes pointer arrays. It fixes the magic number with the least churn, and the call sites keep the same shape. I'll apply it to every read and also to the write in the replace loop. If the read and write offsets came from different expressions, they could drift apart and the swap would overwrite the wrong slot.

The constant's type needs a check. Some call sites do `uint` arithmetic and others cast an `int` product to `uint`. If it is an `int`, `ptr + POINTER_SIZE * i` should still promote as before, but I'll confirm it compiles cleanly at each site. Its value should stay 4 so behaviour is unchanged. A test should pin down that entry i is read from base + 4·i, for example entry 3 at base + 12, and that the replace operation writes the new address into the matched slot only.